The update check behind this button opens a web client, a response stream and a reader but never closes them. Each click can leave a connection and handles open until garbage collection. The check should release these resources every time, even when it throws, without changing the messages it shows.

Right now the handler creates a WebClient, calls OpenRead on the version URL, and wraps the stream in a StreamReader. It then peeks and reads, and it shows "You are using the latest version!" or other messages. None of the three objects is disposed. On an empty response, Peek returns -1 and the handler ends silently. If reading throws, the catch takes over. On every one of those paths the connection and reader stay open until the finalizer runs.

I'll put all three in stacked using blocks, with the existing peek-and-compare logic as the body of the innermost one. That way disposal happens on normal exit, on the silent empty-response exit and on exceptions. Explicit Close calls or a finally block would do the same job, but using is shorter and can't miss a path. Disposing the reader also closes the stream. The extra using on the stream only makes the ownership explicit, and disposing it twice is harmless. The surrounding try/catch stays as it is, and the message logic doesn't change. A test should check that the same messages still appear for each response and that the stream is closed after each path.